When an alignment report window ends before the alignment does, the closing point of the report comes from the alignment end rather than from the last printed sub-element. The report then shows a point outside the requested range. The closing point should reflect where the printed section actually stops. A separate flag bug makes following lines be treated as first lines.

Right now bEndTrim is set when the alignment starts before dStaStart, or when the rounded EndingStation is less than dStaEnd. The second test is the wrong way round. If the window stops short of the alignment end, which is the case that needs trimming, the flag stays false and the closing point comes from the alignment end. The comment next to it repeats the mistake, saying "before the window end." I'm flipping that comparison to greater-than and fixing the comment to match. The rounded EndingStation keeps rounding to StationPrecision while dStaEnd is compared as is, so an end that equals dStaEnd after rounding still doesn't trim.

Further down, in the else branch, bFirst is set to true when it should be cleared. That looks like a copy slip, and it makes every later line behave as if it were the first. I'm changing it to false. Tests should cover a window that ends inside the alignment, one that covers the whole alignment, and an end equal to dStaEnd.